The player, recording and streaming test classes each carry their own private copy of the same helper that picks a file in one of the program's file dialogs. Keep a single shared copy so the three suites cannot drift apart when the way a user's file choice is simulated needs to change.

Today PlayerTests, RecordingTests and StreamingTests each declare a private shared ChooseFile. All three copies set dialog.FileName and then use reflection to invoke FileDialog's non-public OnFileOk with a new CancelEventArgs. The bodies are identical, so I move one copy into the Friend module Harness, which already holds shared test helpers such as MakeWav. Because VB brings module members into scope, every existing ChooseFile call in the test classes resolves to the shared version under the same name and signature, and no call site needs editing. I'd rather do this than keep the copies and align them by hand.

With the helper gone, Imports System.ComponentModel has no purpose in any of the three classes, so I drop it. StreamingTests also loses Imports System.Reflection, which probably served only this helper. PlayerTests and RecordingTests keep theirs for now, though it is worth checking whether they still use it. In Harness I qualify Reflection.BindingFlags and ComponentModel.CancelEventArgs rather than add module-wide imports, which keeps that file's namespace surface unchanged. Behaviour should not change. The existing tests that pick files through dialogs are the check, and they should pass as before.